The parameter of the helper that builds the "all vertical" fetch settings is named after an opening detail rather than what callers actually choose, which is whether adjusted couples are taken. Callers should pass it as takeAdjutedCouples, with no change in behaviour.

Today GetAllVerticalSettings takes a boolean named openigsDoNotTakeBuildInPlace, defaulting to true. It creates a FetchVerticalLinesAndBeamsSettings, turns on SupportStuds and VerticalNoggings, and copies the argument into OpeningSettings.DontTakeBuildInPlace. The name is misspelled and describes the internal setting, not the caller's intent, so call sites read poorly. I rename it to takeAdjutedCouples and keep the same default and the same assignment. The spelling of the new name is a little unclear, but any caller that names the argument has to match it. I am not inverting the value or adding a separate couples setting. Doing so would change what openings fetch, and this change is only about naming.

The doc comment still says the argument decides whether openings skip the build-in place. That stays true because the assignment is unchanged. Positional callers are unaffected. Any caller that passes the old name as a named argument stops compiling, so I need to look for those across the project and update them, probably along with the other files in this change. A small test should pin down the behaviour. With the default, DontTakeBuildInPlace should be true. Passing false should give false. SupportStuds and VerticalNoggings should always be on.